The driver-API data classes pass their struct version to the base constructor in inconsistent ways. In one API version, constructors cast the named struct-version constants to int, apart from one that casts to uint. Other API versions pass bare numbers such as 3, 5, 4 or 1, with nothing saying which version they mean. Every record class in every API version should state its version the same way: by its named struct version, given as the unsigned type the base expects. This makes versions easy to audit and compare across API versions. Versions written on the wire must not change.

In the 7_6 namespace, DeviceInfo, HostRouterInfo, EndPointInfo, InterDomainConnectionInfo, TopologyInfo, FirmwareUpdateCompleteInfo and DriverEvent each call their base with an enum member cast to int, such as (int)_eStructVersion.eVersion3. ApprovePciDeviceConnectionData in the same file casts to uint, with extra parentheses around the enum member. The int form probably only compiles because a constant int expression in range converts implicitly to the unsigned parameter. So this is about consistency, not a bug that changes behaviour. Even so, a reader sees two conventions in one file and may wonder whether the base has an int overload. That still needs a quick look in the base class before I settle on uint everywhere.

The 7_4, 7_5 and 7_7 namespaces pass plain literals: DeviceInfo 3, HostRouterInfo 5, EndPointInfo 5, InterDomainConnectionInfo 4, TopologyInfo 3, FirmwareUpdateCompleteInfo 1, DriverEvent 4, ApprovePciDeviceConnectionData 3. In 7_5 there are also RemoveApprovedConnectionFromAcl 1, ApprovedConnectionInfo 2 and ApprovedConnectionsList 1. These magic numbers are the real readability problem. If a record's version ever changes, a bare 5 gives no hint of what it means or where the matching enum lives.

The code already points to the right fix. The 7_6 classes name _eStructVersion members, and the ApprovePciDeviceConnectionData constructor there already casts to uint. I'll settle on (uint)_eStructVersion.eVersionN everywhere, dropping the redundant parentheses. The other option is to keep literals and add comments, as one 7_5 doc comment already does ("The base argument is this message's data version"). That would leave the duplication in place, so I reject it. Changing the base signature to take the enum would ripple further than needed. Each namespace needs its own _eStructVersion with members up to eVersion5 in scope. I have to confirm that for 7_4, 7_5 and 7_7.

The main risk is choosing a member whose numeric value differs from the literal it replaces. That would silently change what goes on the wire and could make the driver reject or misread a message. I'll presumably rely on eVersionN having value N, but I'll check each enum definition rather than assume it. A test should construct each record class in each API namespace and assert the version the base records. The expected values are the previous literals, for example 5 for HostRouterInfo and EndPointInfo and 1 for FirmwareUpdateCompleteInfo. A serialization round trip, or a byte comparison of an outgoing ApprovePciDeviceConnectionData header against a known-good capture, would catch any header drift.